In the configuration parameter tables, the quota suspend time setting borrows the PTT suspend time label. Users see two different settings with the same name and cannot tell which controls quota suspension. Any edit to that text also changes both. Each parameter should show its own label so the quota setting can be identified and reworded on its own. This applies to every device version's table.

Right now QUOTA_SUSPEND_TIME is registered with AddP using the _pPttSuspendTime descriptor. A comment beside it says PTT_SUSPEND_TIME uses that same descriptor further down. So the quota setting displays under the PTT label, and rewording that text changes both settings. The UInt data type, the UINTVAR_U32 encoding, the NONE event type and the group are all correct. Only the descriptor argument is wrong.

I'll give the quota setting its own descriptor, _pQuotaSuspendTime, and delete the comment that explains the sharing. I'm not making the shared text more generic, because the two settings mean different things and need to be edited separately. The same registration exists in several version classes. Some use group 3, some use _idBandwidth, and some add SpriteFeature flags. In each one I change only the descriptor and keep the group and feature arguments exactly as they are. _pQuotaSuspendTime has to exist wherever those classes find their descriptors, probably next to _pQuotaTimeInterval, with its own label and help text. I also need to check whether any lookup keyed on _pPttSuspendTime picked up QUOTA_SUSPEND_TIME by accident. A test should check that, in each version, QUOTA_SUSPEND_TIME and PTT_SUSPEND_TIME map to different descriptors, and that the wire encoding of QUOTA_SUSPEND_TIME does not change.